Every blank Unity object created to fill an art field currently carries the field's name, even when it is not a texture. Only textures should be named after their field, because an image-only button displays that name on screen. Every other placeholder should get a generic, neutral name.

Right now `Blank` picks the constructor with the fewest parameters and fills the arguments with default values, except that sizes get 1. If the result is a `UnityEngine.Object`, it assigns the field name to `o.name`. The point of the naming is visual: an image-only button shows a texture's name on the screen, so a blank texture named after its field tells the viewer what is missing. Other art types, such as sprites, materials or fonts, also get the field name today. There it is probably misleading, since that name can show up wherever those objects are listed or inspected and looks like real content.

I will keep the name assignment but make it conditional on `o is Texture`. Anything else gets the fixed name "placeholder". Non-Unity blanks, and the null return for abstract types, are unaffected. The comment should say that only a texture takes the field name. A test should assert that a blank `Texture` carries the given name while a blank of another Unity type is named "placeholder".